While the gauge fills, the chip recognition sound restarts every frame instead of playing through. Once the gauge reaches full, the confirm sound and the hide keep firing on every frame while the overlay hides. Each should play once.

Each frame, when baseGauge.fillAmount is strictly between 0 and 1, the code calls chipReco.Play(). Calling Play on an AudioSource that is already playing restarts it, so during a fill the clip keeps starting over and is never heard properly. The fix is to call Play only when chipReco.isPlaying is false. The Stop branch can stay as it is, because stopping a source that is already stopped does nothing.

The Open and Closed cases share one branch, which checks only for fillAmount == 1f. As the existing comment says, while "hide" plays the fill is still at 1, so PlayOneShot(confirmAC) and Hide() run again on every frame. I am adding a check that ocs is Open, since the overlay is probably Closed while hide plays. I still need to confirm where ocs gets set, so I know it really leaves Open as soon as Hide runs. A test should hold the fill between 0 and 1 for several frames and check that Play runs only once. It should also check that reaching 1 while Open fires confirm and Hide exactly once.